The axis identifiers "yax" and "y2ax" are typed out as raw strings throughout the graph code, including the value converter that maps a series' axis id to a "second Y axis" flag. A typo or rename would silently break the mapping. I want these ids defined once and referenced everywhere.

The converter's Convert returns true only when the incoming value, cast as string, equals "y2ax". ConvertBack returns "y2ax" for true and "yax" for false. The same literals are repeated in the graph view models, the template view model and a view code-behind that checks for series on the second axis. If any one copy drifts, checks like anySeriesOnY2Axis or HasSecondYAxis quietly disagree with the axis ids that get assigned. Nothing fails loudly.

The other files already switch to shared fields on StrConst in the Constants namespace, namely FixLineYAxisId and FixLineY2AxisId. So here I add that using and replace both literals with those fields. Keeping the converter on the same source is the point. Behaviour should stay the same as long as the constants hold the old values, which I still need to confirm. A test should check that the two methods round-trip, and that a null or non-string value still converts to false.